The managed wrapper classes in Autodesk.Max.Wrappers, such as IATSCustomDeps and IATSProvider, are sealed off in a single declaration. Extra members cannot be written by hand in a separate source file without editing the wrapper file itself. We want that possible, so hand-written extensions sit apart from the wrapper code and survive regeneration.

Today IATSCustomDeps, which derives from FPStaticInterface, and IATSProvider, which implements IImplementable and holds its own unmanaged_ pointer and owning_ flag, are plain public classes. A second declaration of either type elsewhere would fail to compile. Subclassing is the obvious workaround, but it does not help. Code that hands back these wrappers constructs these exact types, so a subclass would never be the instance callers receive. Extension methods cannot add state or interface implementations, and cannot reach protected members like owning_. So I am marking the classes partial. That keeps the base class, the interfaces and every member unchanged.

The same modifier has to go on the sibling wrappers in the other files: IPathConfigMgr and its Ex and Ex2 variants, PerezParams, ValueConverter, the OSL node property wrappers, and others. That way the convention is uniform. Where a class is already `unsafe`, the `partial` comes after it. No behaviour changes. A useful test is a companion partial declaration that adds a member to IATSProvider and compiles against the private unmanaged_ field.